The conversion from our stored declaration types to the V2 interface types throws "Given TaxType not supported" for types we actually handle: LstB, EstE, Ebilanz, ElstamAn, ElstamAb, ElstamUm, ElstamAenListAbh and EueR. Meanwhile it maps a set of legacy types (EsA, AnZ, AbZ, BenA, UmA, RenL, SonA, ElsterSonA) that nothing produces any more. The purge of old cases also targets those legacy types, so real ELStAM cases are never cleaned up. Every current type should convert, and the purge should remove old UStVA, UStDV and ELStAM cases.

The mapping switch takes a DbDeclarations.ElsterDbDeclarations.TaxType and returns the matching V2 ElsterTaxType. It covers UstDv, UstE and Zm, followed by eight legacy entries from EsA through ElsterSonA. Anything without a case reaches the default branch and throws InvalidEnumArgumentException. The comment there states this plainly: a stored value with no case throws. Today that includes LstB, EstE, Ebilanz, the four Elstam types and EueR, so any caller holding one of these gets an exception instead of a V2 value.

The root problem is that both enums still carry a block of obsolete values. Those values keep the switch looking complete while the types in real use are missing from it. I am removing EsA, AnZ, AbZ, BenA, UmA, RenL, SonA and ElsterSonA from both the stored enum and the V2 enum, along with the other archive-style stored values such as LstaArchive, Ustd, UstdArchive, VorsteueranmeldungArchive and EUE. Keeping the legacy cases would no longer compile once the enum members are gone. Leaving the enums alone and only adding the missing cases would keep dead values around, so the same gap could open again.

The new cases follow the existing one-line pattern. The only subtlety is casing. The stored names are LstB and EstE, but the V2 names are LStB and EStE, in the same way that UstDv already maps to UStDV. Ebilanz, the Elstam types and EueR have identical names on both sides. I am keeping the default branch that throws, because the stated contract is that an unmapped stored type fails loudly rather than being passed along silently.

The purge in the old-case cleanup counts the LoGe cases with ExecNumberOfLogeTaxCases and then removes six types. Four of those are BenA, UmA, RenL and SonA, which are going away. In their place it should remove ElstamAn, ElstamAb, ElstamUm and ElstamAenListAbh next to UstVa and UstDv, so the count stays at six. The comment listing what is left untouched becomes LstA, UstE, Zm, LstB, EstE, Ebilanz and EueR. It must say LstA, not the old "Lsta" spelling.

The removed names appear elsewhere too. The orphan cleanup references LstaArchive, Ustd, UstdArchive and EUE. The GetTaxCase guard and the guard that mirrors it reference VorsteueranmeldungArchive. The file-free switch near the data reader references Dauerfristverlaengerung, Sondervorauszahlung and Vkei. All of these need replacing with current types. One open point needs a look: the removed members sit before the TAXTYPE__VORANMELDUNG__ values in the stored enum. If any of those enum values are persisted or exchanged numerically, removing the members shifts them, and existing rows that still hold legacy values would stop mapping.

Tests should check that every current stored type converts to the expected V2 value, including the LStB and EStE casing. They should also check that Default still throws. For the purge, a test should seed old cases of each type and confirm that only UstVa, UstDv and the four Elstam types disappear. LstA, UstE, Zm, LstB, EstE, Ebilanz and EueR must survive.